The page code-behind that shows the online-user counts and the visitor's IP has small readability noise: one spot spells out a fully qualified type name, and another calls ToString on a value that is already a string. Tidy these up without changing behaviour.

In Page_Load the state dataset is declared as System.Data.DataSet, while the rest of the file uses short type names. I want it written as plain DataSet. That only compiles if System.Data is already imported at the top of the file, which I still need to check. If it is not, I have to add the using directive. In GetUser_IP the forwarded-for header is read from ServerVariables and then passed through ToString.

ServerVariables is a NameValueCollection, so its string indexer already returns a string. The call is redundant. The branch only runs after a null check, so removing the call neither adds nor hides a null case. The else branch using UserHostAddress stays as it is. Behaviour should be identical. A test only needs to confirm that the page still shows the three visit counts and the IP, with and without the forwarded header.